The context menu's designer-generated names are inconsistent or meaningless. One item is called flashLedstoolStripMenuItem, with a lowercase "t", and the two separators are just toolStripMenuItem1 and toolStripMenuItem2. This makes the menu code hard to read and search. Rename them to describe what they are, and keep the UI tests, which look items up by name, working.

The context menu holds a Copy item, then a separator, then FTP upgrade, reboot, DHCP and static IP, then a second separator and the flash LEDs item. contextMenuStrip_Opening shows or hides toolStripMenuItem2 together with flashLedstoolStripMenuItem based on showFlashLed, but nothing in that name ties the separator to the flash item. I'll rename the separators to copyToolStripSeparator and flashLedsToolStripSeparator, and fix the casing to flashLedsToolStripMenuItem. That covers the field declarations, the Name strings, the AddRange list, the designer comments, the Click handler name and its event wiring, and both visibility assignments in the Opening handler.

The tests don't use the fields directly. They fetch items by string through Get<ToolStripItem> and Click. Those lookups probably match on the Name property or the field name, so the old strings would stop resolving and the tests would fail at runtime, not at compile time. Every test that spells "flashLedstoolStripMenuItem" needs the new name: the availability check for VIP devices, the multi-select flash LEDs click, and the ContextMenu_OffersOnlyWhatAppliesToTheSelection list. The behaviour itself stays the same. I should also search the project for any remaining uses of the old names.